GetHedgingAmount reports only the buy side or only the sell side, depending on BSDirection, and silently drops any amount held on the other side. When both sides carry holdings, the hedging amount comes out wrong. It should report the net position across both sides.

Right now GetHedgingAmount picks one side to report. If BSDirection is BUY it returns BuyHoldAmount, otherwise it returns -SellHoldAmount. A non-zero amount on the opposite side never reaches the result, so a combination holding both buy and sell amounts is misreported. The existing doc comment even says this outright. The early return of 0 under the first condition stays as it is. I haven't checked what that condition tests, so I'll leave it alone.

The fix is to return BuyHoldAmount minus SellHoldAmount unconditionally. I'll rewrite the doc comment to describe the net. Since the method is documented as the inverse of UpdateHold, I still need to check that UpdateHold round-trips with a net value. Callers of HedgingAmount will probably see different numbers when both sides are non-zero.

Tests should cover:
- buy-only holdings return the positive amount
- sell-only holdings return the negative amount
- both sides non-zero return their difference, including a zero net